The WWO algorithm classes and several neighbouring solvers are full of casts the compiler does not need. There are `(double)` wrappers on operands that are already promoted, `(R)` on results of `Clone()`, `(Vector)` and `(BoolVector)` on arrays that convert implicitly, and `Convert.ToDouble` on plain integer arithmetic. All of this makes the schedule formulas for population size and beta hard to read. It also hides which cast actually matters for avoiding integer division. The code should read cleanly and still compute exactly the same values: same population sizes, same beta schedule, same random streams for a given seed.

The arithmetic in this file is heavier than it needs to be. The population reduction target in both places is `Math.Round((double)(size) - ((double)(size - SizeMin) * (double)nfe / (double)nfes))` or the iteration variant. The beta schedule in the three `Calculate` overrides casts both `nfe` and `nfes` (or `iter` and `iters`). The constructors write `(int)(DateTime.Now.Ticks)` with an extra pair of parentheses. `Propagate` and the two breaking and refraction helpers clone content as `(R)sol.Content.Clone()`, and the random-solution lambda builds `new S() { Content = (Vector)cont }`. None of these casts changes the result, but together they obscure which one does.

The only cast that carries meaning in the schedule expressions is the first `double` before the division. C# evaluates `(double)(size - SizeMin) * nfe / nfes` left to right. The product is a double, so the division by `nfes` is a double division. If that leading cast disappeared, `(size - SizeMin) * nfe / nfes` would truncate, and the population would shrink in steps rather than linearly. So I keep exactly one `(double)` on the left operand of each chain and drop the rest. In the beta formulas, `(BetaMax - BetaMin)` is presumably already double, so the `(double)nfe` there is belt-and-braces. I keep it anyway, because it keeps `nfe / nfes` from ever being read as integer division. The outer `(double)(size)` goes because `size - <double>` promotes on its own.

For the content casts, dropping `(R)` is only valid if `Clone()` on the content type already returns `R`. It probably does, given that this compiles elsewhere in the same pattern, but the compiler will settle it. Dropping `(Vector)cont` relies on an implicit conversion from the array to `Vector`. The neighbouring grid code does the same with `BoolVector` from `bool[]`, and its comment already describes that as a conversion from the array. With the explicit cast gone, overload resolution picks that implicit operator, which is the same user-defined conversion the explicit cast invoked. `(int)DateTime.Now.Ticks` binds the cast to the whole member access, so it still truncates the same 64-bit tick count to the same 32-bit seed. Clock-seeded runs stay unrepeatable and seeded runs stay repeatable.

I considered going further, for example folding the two duplicated reduction formulas into one helper or making `SizeMin` a double. That would change structure and invite behavioural drift. The aim here is purely to remove noise, so I leave the shape of every expression alone. The same treatment belongs in the related solvers for consistency. Their population-size formulas lose the cast on `nfes` and `iters`. The integer-division average keeps `(double)sum` but drops `(double)K`. The integer-programming `Difference` and `Increase` stop routing through `Convert.ToDouble`, since `pos1 - pos2` widens to double on return and `pos + v` is already double. The remaining files in the project with this pattern still need a look.

Edge cases worth checking: when `nfes` is 0 and `iters` is 0, the ternary in the reduction still divides by `iters`. The double division by zero gives infinity or NaN rather than throwing, exactly as before, because the left operand is still double. The `Calculate` overrides guard with `iters > 0`. Rounding stays `Math.Round` with its default mode, so the documented example of size 50, SizeMin 3 at half budget still yields 26.

A test should pin the numbers, not the syntax. It should check the reduction target at a few points, including that example and both ends of the budget, so that it is clamped to `SizeMin`. It should check beta equal to `BetaMax` at the start and `BetaMin` at full budget. It should confirm that a fixed nonzero seed reproduces an identical run. It should also check that a propagated copy does not share storage with its parent, so a rejected move leaves `pop[i]` intact.